In the treasure item view, the local arrays used to look up child widgets have misleading names. A UILabel array is called `units` in two places. A UISprite array reuses `ubs`, which elsewhere in the same class holds UIButtons. The mine button handler also casts `PlayerManager.me.playerVipLevel` to int when indexing the VIP template table, and the cast adds nothing. These make the widget lookups harder to read and to check. Please tidy them so the names say what each array holds. Runtime behaviour must stay exactly the same.

The initialisation code in TreasureItem finds its widgets in small brace-delimited blocks. Each block calls GetComponentsInChildren for one component type and passes the array to UIUtil.GetComponentByName with a child name. The naming is inconsistent. Two label blocks call their UILabel array `units`. A later block already calls a label array `ls`. The sprite block calls its UISprite array `ubs`, the same name another block uses for UIButton[] when fetching `btnFind`. Nothing is wrong at runtime, but when I scan these blocks I can't tell an array's type from its name. That is exactly how a wrong lookup gets missed.

I'll settle on one convention: `ls` for label arrays, `ss` for sprite arrays, and `ubs` for buttons only. Another option would be to merge the blocks and fetch each component type once. That changes the structure of the initialisation, though, and I only want it easier to read. Because every array lives in its own braces, reusing `ls` in several sibling blocks is legal. I still need to confirm there is no `ls` or `ss` in an enclosing scope, since C# rejects a nested local that shadows an outer one. The child names passed to GetComponentByName stay exactly as they are: "txtPlunder", "txtResNum", "txtSpeed", "txtMineTime", "imgResIcon" and "imgMainIcon".

In _OnClickBtnMine, the index into `TPLManager.instance.vipTplItems` is written as `(int)PlayerManager.me.playerVipLevel`. Dropping the cast compiles only if `playerVipLevel` is already an int or converts to one implicitly. That is probably so, but I'll check the declaration before relying on it. The index value is unchanged either way, so the same template entry supplies `mine_num`. The existing comment says each VIP level needs an entry in the table. This cleanup doesn't change how that lookup behaves.

The same kind of tidying is happening in other files. Those edits fold single-use locals into their expressions and correct a log tag so it names the method it is logged from. None of them depend on this file. No test should see a difference. The item should still bind every label and sprite: plunder cost, resource count, speed, mine time, and both icons. The mine button should still read `mine_num` for the player's current VIP level. A quick manual check of the treasure screen should be enough to confirm that.